The model search in this module no longer builds against the shared infrastructure helper `CNPUtilsInfra.MontaSQLParametrosDinamicos`. Its call still uses parameter names the helper no longer accepts. The search has to compile again and still produce the same OR filter over vehicle models.

When `modelosPesquisa` has entries, the code calls `CNPUtilsInfra.MontaSQLParametrosDinamicos` with named arguments `pValor`, `pValoresAdicionais`, `pIgnorarPropriedades` and `pPropriedadeMapeada`. Its inputs are the filter, the model list, the ignored "Modelos" property and the column `HP.MODELO_VEICULO`. The helper's parameters now appear to be `sql`, `model`, `propriedadesIgnoradas`, `valores` and `colunas`, so the old names no longer bind. Other callers, such as `SelRegistroDadosMocados` users, are being moved to renamed parameters the same way. I remap each argument to its new name and keep the values as they are. Because `sql` now has to be given, I pass `string.Empty`. That way the helper should return only the composed OR fragment for `composicaoOr`. I still need to check how the helper treats an empty `sql`.

A test should fix two things. With one or more models, `composicaoOr` holds one `HP.MODELO_VEICULO` condition per model and ignores the `Modelos` property. With no models, `composicaoOr` is left untouched. The rest of the project should also be searched for calls that still use the old names.